Each plug-in test class builds and tears down its own game objects: masters with catalog bodies, player masters with network users, local users, broken drones, and temporary setting overrides. The Drone Repair Kit tests carry their own cleanup loop, a master factory, local-user bookkeeping and try/finally blocks around every setting change. Other test classes repeat near-identical code, with small differences in what they clean up. I want one shared way for tests to build a scene and have it put back afterwards, so each test reads as setup and assertions only and cleanup cannot be missed.

Today the Drone Repair Kit test class keeps a list of masters, a list of other made objects and a single `LocalUser` field. Its `Dispose` walks each master's minion group to destroy the minions' bodies and objects, destroys the master's body and object, destroys the made objects, and removes the local user if one was added. Its `Master` helper builds a master named after the body, sets the team and respawns it when a body name is given. `Player` bolts on a `NetworkUser` and a `PlayerCharacterMasterController`, and registers a local user when asked. Every test that flips a config entry saves the old value, sets the new one and restores it in a `finally`.

The Fallen Friends tests have their own `Make`, their own `Master` with an optional player name, and a `Dispose` that destroys bodies but never touches minions. The Teleporter Turrets test builds a fake body prefab and wraps everything in try/finally. The same job is done three ways, and each copy leaves out something another copy handles.

So I am pulling this into one disposable scene helper that records what it makes and undoes it. I prefer this to a base test class: xUnit test classes already implement `IDisposable` and carry collection attributes, and a field that is disposed composes more simply than inheritance. It also works with a `using` declaration in a single test, as the teleporter test needs. The helper's `Master` takes the body name, an optional place, an optional player name, a local flag and a team, which covers every caller. Setting overrides go through a `Set` that records the present value and restores it on dispose, so the try/finally blocks are no longer needed. Undo actions run in reverse order, so two overrides of the same entry restore correctly.

There are edge cases. A null body name must still give a bodiless master, because the Drone Repair Kit tests need bodiless owners for the ally's turret and the enemy's drone. Dispose has to skip objects that are already destroyed, and a master's minions must be destroyed along with it, because drones bought by the kit end up in the player's minion group. The helper names masters by stripping "Body" from the body name. Nothing in the kit tests depends on master names, but the teleporter test switches from hand-named "Turret1Master(Clone)" objects to catalog bodies, so I need to check how its turret filter reads names now. Only the local user the helper adds should be removed, not every local user.

In this file, `Player` goes through the scene with a user name and the local flag, `DamagedMinion` passes the owner's team by name, and `BrokenDrone` registers the instantiated prefab with the scene. The "BuyNearbyDrones off" test only repeated the setup of the "nothing to heal or buy" test, so I am merging the two. The player is made local so the marking path runs, and the second half flips the setting and checks that a drone in range is left alone. The unused `System.Collections.Generic` and `Object` alias imports go away. The other test classes move over in the same way.

The tests should still pin the same behaviour. Healing reaches the team's mechanical minions, including an ally's turret, but not the Lemurian or the enemy's drone. Squid turrets are healed only when their setting is on. A use with nothing to do fails and keeps the charge. With BuyNearbyDrones off, a drone 5 units away stays available, the money stays at 100 and the drone gets no purchase effect. Settings and local users must be back as they were after each test, so later tests in the shared collection are not affected.